Remote window operations can already start and stop teacher screen sharing, but the screen recorder cannot be driven the same way. Requests to open, resume, pause or save a screen recording do nothing today. They should control the recorder just as a local user would.

The dispatcher switches on LocalWindowOperType and routes each operation to the matching local action. For example, StopTeacherScreenShare calls MoreMenu.Request(Features.ScreenBroadcast, false) and then returns. The enum probably already has OpenRecordVideo, ResumeRecordVideo, PauseRecordVideo and SaveRecordVideo, but I still need to confirm that. Nothing handles those four, so they fall through and are ignored. I will add one case per operation and call the recorder singleton in MireRa.Modules.Tools.ScreenRecorder: RecordWrapper.GetInstance() with Start, Continue, Pause and Save. Each case returns, like its neighbours. That needs the new using directive.

I am calling RecordWrapper directly rather than going through MoreMenu.Request. I don't know of a Features entry for recording, and I would have to check that one exists before relying on it. Edge cases such as pausing when nothing is recording, or saving twice, are left to RecordWrapper's own state handling, which still needs a look. A test should confirm that each operation reaches the matching RecordWrapper method.